The behavior task scripts still import the NEON.Scenes and NEON.Cameras namespaces and do not need them. One task also spawns its warning particle through an unqualified Instantiate call. The tasks should compile without depending on those namespaces or on what the task base class happens to expose, so the project builds cleanly as the surrounding code is reorganised.

Every behavior task file opens with the same block of usings, including NEON.Scenes and NEON.Cameras. The tasks probably copied that header from one another, and nothing in them seems to use either namespace. With the scene setup moving into code, these imports are probably dead weight at best. At worst they break the build or make a name like Scenes ambiguous. I'll drop both from every task that carries them and keep the rest of the header as it is.

In the task that raycasts and spawns WarningParticle under room.transform, the bare Instantiate depends on name lookup through the task's base class. I'd rather not rely on that. Calling GameObject.Instantiate reaches UnityEngine.Object's static method directly and does the same thing: same prefab, same parent, and the position is then set to hitinfo.point. The check is that all the tasks compile and that the particle still appears at the hit point.